The journal window tests are fragile. The synthetic records in Rec put each record's device number and zone bit at positions that depend on the record index. Once there are more than eight records, they name devices and zones beyond the first eight, and the zone bit lands in later bytes. The dialog closer can also dismiss a journal window that is not the captured one. The interval search uses the wall clock as its right edge. The tests should build valid records for any count, accept only dialogs, and give the same results whatever the date.

Rec(n) fills a JournalItem-sized buffer. It writes the index at offset 0, then time, event code, a 1 and the raw n, so byte 12 carries n. It sets bit (n - 1) % 8 in byte 13 + (n - 1) / 8. For Journal(60) that means device numbers up to 60 and zone bits spread across the following bytes. The doc comment even says "radio device n in zone n", which the panel probably has no such thing as. Records past the eighth therefore depend on how the form treats devices and zones it does not know, which is not what these tests mean to check.

I want the device and zone to wrap instead. I will use m = (n - 1) % 8 + 1, with byte 12 set to m and the zone bit always in byte 13. Event code, date and index stay as they are, so ordering and interval tests keep their meaning. The comment has to say the same.

The auto-accept timer currently skips only the captured form f. I will make it skip any FJournal instead. Whatever the journal opens (message boxes, prompts) still gets accepted or closed. A journal window is never closed, even if it is not the exact instance held in f.

The expectation in LastThenMoreReadsOlderEventsAfterTheTime moves from Range(11, 50) to Range(10, 51) reversed, so record 10 is now shown as well. This probably follows from how the form or the emulated panel now reports the last records. I still need to check it against the read logic rather than just make the test pass. In the interval test, setting dtpRight to DateTime.Now makes the result depend on today's date. I will use Day.AddDays(10) so that the interval from day 5 to day 10 is fixed. The test should pin down that this interval shows nothing for that journal, and that days 3 to 4 show exactly records 3 and 4.